ClientDetailsDataAdapter's GetFillParameters hands generic IDataAdapter callers its one cached, mutable ClientGUID parameter array, so code that knows only IDataAdapter can silently switch the adapter's Fill to single-client mode. It should be reachable only through IClientDetailsDataAdapter, matching the other SQL CE adapters.

Today GetFillParameters on ClientDetailsDataAdapter builds the ClientGUID SqlCeParameter array once, caches it in fillDataParameters, and returns that same array on every call. It is wired to both IClientDetailsDataAdapter.GetFillParameters and IDataAdapter.GetFillParameters. Because a Value set on that cached array changes what later fills do, exposing it through IDataAdapter lets general-purpose code change adapter state without knowing it. The other adapters I'm touching (Users, Postcode, Referral, InvoicesItems, dpClientLetterData and more) drop the IDataAdapter mapping in the same way, so I'm keeping to that pattern. ClientFoodAnalysisDataAdapter goes the opposite way and is handled separately.

I'll keep the IClientDetailsDataAdapter mapping and the body unchanged, so typed callers still get the same cached array. I still need to check whether the class declares Implements IDataAdapter. If it does, the compiler will demand another GetFillParameters implementation, and I'd probably have to drop that class-level clause or add a separate member. A test should confirm that calls through IClientDetailsDataAdapter still return the same array instance with the ClientGUID parameter in it.